A closed stock count form keeps receiving picks made in the item selector and in the stock count browser. These are static events that it never leaves. A pick can then land on a disposed form, or on several forms at once. Only live forms should respond to a pick.

In its constructor, frmStockCount subscribes SelectedItem to frmSelectItem.OnCellClickStockCount and SelectedTransNum to frmBrowserStockCount.OnCellClickStockCount. Both events are static, and the comment says plainly that the handlers stay subscribed for the whole process. So every form that was ever opened, including one that was closed or replaced by New, stays in the invocation list. When a sheet is picked in the browser, that disposed form also runs SelectedTransNum. This probably raises errors or shows dialogs against dead controls, and it keeps the form from being collected.

I unsubscribe both handlers in a Disposed handler attached in the constructor. Hooking FormClosed would miss a form that is disposed without being closed, and Disposed covers closing as well. The comment needs updating to match. A test should dispose one form, then open a second and fire the browser event through reflection. It should assert that no dialog appears, that the disposed form is gone from the invocation list, and that lblTransNum on the live form shows the picked number.